In the finger-path drawing test, two things go wrong. After the final pair passes, another finger lift can move the stage on and wipe the PASS before the form closes. The bottom paths are also laid out with the wrong size. Passing results should stay PASS, and the lower paths should line up with the upper ones.

The lift handler judges a pair each time every finger comes off. On the last pair it resets _stage to 0, sets RetMsg to "PASS", sets _testComplete and returns. Nothing stops the next lift from being judged again against the reset stage. If that pair's areas are not complete, the attempt is cleared and counted as a failure. If they are, the stage advances. Either way the PASS state can be overwritten before the form closes. The simplest fix is an early return when _testComplete is set, placed before any judging. I prefer this to dropping the _stage = 0 reset, because other code probably reads _stage, and DrawBkgnd already draws nothing once the test is complete.

Separately, the bottom y-coordinates _y6 and _y4 subtract DwPathWid. The top side adds DwPathHei when it computes _y3. The offsets should mirror each other, so both bottom ones should use DwPathHei. A sibling drawing form has the same two bugs and needs the same fixes. Tests should check that a lift after PASS leaves RetMsg as "PASS", and that the bottom band heights equal the top band heights.